The platform cost calculation only handles volume-priced items such as floors. Structural steel framing is not costed correctly, even when it carries a steel material code. Steel beams should appear in the platform rows in kilograms. Their weight should follow from the member's length, and their cost from a per-kilogram price. Otherwise steel drops out of the platform estimate or is costed wrongly.

Right now the platforms test feeds `GetAllElementsPlatforms` a floor and an element with an unknown material code. It then expects exactly one row back, through `.Single()`: the floor's deck row, at 2 units, 3200 per unit and 6400 in total. Nothing checks a steel element. I need the calculation to handle a structural framing instance coded "44212000-5". Its amount should be a weight taken from `INSTANCE_LENGTH_PARAM`, and its cost should be that weight times a per-kilogram price, not a volume times a unit price. Revit stores length in feet, so the test sets 6 / 0.3048 to mean a 6 m beam. The code has to convert back to metres before applying a weight per metre.

In the test I add the beam next to the floor and the unknown element. `.Single()` no longer fits, so I index the result instead. That pins the order: the floor row comes first and the steel row second. The floor assertions stay exactly as they are, so the existing behaviour is guarded. For the steel row I assert the unit "kg", a weight of 216.6 and a cost of 9097.2. That implies 36.1 kg per metre and 42 per kilogram. These rates probably come from the classifier data the test sets up, which is worth checking.